Several local variables in the UI code have names that are meaningless or misleading. Examples are `iii` for the loaded screen-nail image, and a leftover `leftAromaButton` name for the music button. The names should describe what each variable holds so the code is easier to read and maintain, with no change in behaviour.

In this file, the screen-nail code loads the WPF-encoded JPEG bytes back from the memory stream with System.Drawing.Image.FromStream. It then saves the result to screenNailPath before marking the file hidden. The variable holding that image is called `iii`, which says nothing. I'll rename it to `thumbnailImage`, since it is the thumbnail written out for vpy. The rename is purely local. The FromStream/Save calls, the default save format and the SetAttributes call all stay exactly as they are.

The same cleanup covers other files too. `leftAromaButton` becomes `musicSelectedButton`, `CreateMuaicImage` becomes `musicImage`, `MenuItem` becomes `listItem`, and `TotalWindow` becomes `itemOrigin`. Each rename has to stay consistent across its whole scope so everything still compiles. There is no runtime behaviour to pin down, so a clean build, plus the existing thumbnail and music-list paths still working, is the check. I'll leave the image's disposal and save-format handling untouched here.